Tests that want to capture the world snapshots the server loop sends cannot do so today without real UDP traffic. The current hook only observes after the packet has already gone out over the network, and it cannot be awaited. A test should be able to take over snapshot delivery itself, asynchronously. The loop should also be easy to build in tests without passing explicit send and physics rates.

Today the per-client send path in NetworkGameLoop always calls `_server.SendAsync` with the snapshot bytes, kind Snapshot and reliable false. Only after that does it invoke SnapshotSendHookForTest as a synchronous Action. A test therefore cannot stop the packet from reaching the socket, and it cannot do async work, such as writing into a channel or simulating a slow receiver, inside the send itself. I'll change the hook to a `Func<byte[], IPEndPoint, Task>` and make it a replacement rather than an observer. When the hook is set, the loop awaits it instead of the server send. When it is null, behaviour stays as it is now. I prefer this over keeping both calls, because a test that intercepts snapshots should not also depend on a live UdpServer endpoint.

The companion message is still sent through `_server.SendAsync` even when the hook is set. A test using the hook will therefore still see companion traffic on the server, and I'll keep that in mind. Existing test assignments of the hook, probably lambdas, need updating to return a Task. I'm also giving sendRate and physicsRate defaults of 30f so tests can construct the loop more briefly. Tests should pin three things: with the hook set, snapshot bytes arrive at the hook with the right endpoint; no snapshot goes through the server; and with no hook, the normal send still happens.